On the Preferences screen, each checkbox is labelled with the raw name of its internal preference identifier, such as AutoFillLoadPtt. Users see jargon instead of an explanation of what the option does, and the labels cannot be translated. Each option should show a clear, human-readable description that comes from the application's localizable resources, in the same order as today.

Right now the constructor walks the BoolPreferences array and builds a CheckBox for each UserPreferences value. It sets Text to preference.ToString(), so the enum member name shows up verbatim on screen. The Tag, the initial Checked state from configManager.GetPreferenceBool, and the CheckedChanged handler all depend only on the enum value, and they are fine as they are. The only thing wrong is the label. I add resource strings for the six preferences and look them up by position. To do that I keep a second static array, BoolPreferenceTexts, in the same order as BoolPreferences, and change the foreach into an indexed for loop so both arrays share one index. A switch or a dictionary keyed by enum would also work. Parallel arrays keep the existing "display order" array as the single place that defines order, and the edit stays small.

The risk is that the two arrays drift apart. If someone adds a preference to one array and not the other, the label is wrong or the loop throws IndexOutOfRange, because it is bounded by BoolPreferences.Length. A test should check that the two arrays have equal length and that each checkbox's Tag matches the text at the same index: AutoFirmwareUpdates first, then AutoFillOption, Load Fill, Keys, Ptt, Sms. The Designer resource accessors also need matching entries in the .resx.